Three small bugs in GUI Euchre need fixing. First, when player 2 is stuck with the deal, calls trump, goes alone and takes all five tricks, the stuck four-point statistic goes to team 1 instead of team 2. Second, the "Comeback Kid" achievement pops up its unlock message again at the end of later qualifying games, even though it is already unlocked. Third, in the rules/help dialog the Cancel button is hidden behind the text box, so users cannot reliably see or click it. Each fix should be covered by a regression test.

Today the hand-end scoring code has a branch for a team 2 caller going alone and sweeping. When `stuck` is set, that branch increments `t14PointSTD` and then checks `caller == 2` to bump `p24PointSTD`. So the per-player counter is right but the team counter goes to the wrong team, which is probably a copy from the team 1 branch. The fix is to increment `t24PointSTD` there. I want the test to cover exactly this case: caller 2, stuck, alone, `team2Tricks` set to 5. After calling `MW_handEnd`, `t24PointSTD` should be 1 and `t14PointSTD` should still be 0. Asserting both catches the bug in either direction.

In game-end handling, the other achievements are gated on their own flag, but the Comeback Kid check only tests `comebackSetup` and `playTo == 10`. Once the achievement is earned, every later comeback sets `comebackAch` to true again, rewrites the file and shows the dialog again. Adding `!comebackAch` to the condition matches the pattern the other checks probably follow. I think that is better than clearing `comebackSetup` after unlocking, because the setup flag may mean something elsewhere. The test sets `comebackAch` and `comebackSetup`, gives team 1 ten points and calls `MW_gameEnd`. It then checks that the Comeback Kid text does not appear among messages recorded after that point. Taking a slice of the message list keeps earlier output in the same test from confusing the assertion.

The help dialog's designer code adds `textBox` before `CancelButton`. In WinForms the first control added sits on top of the z-order, so the text box covers the button where they overlap. I will add the button first so it sits above the text box. That is less risky than moving or resizing controls in a fixed-size form. The test finds the control at the centre point of the Cancel button with `GetChildAtPoint` and requires it to be the button. It then closes the dialog by pressing Cancel instead of calling `form.Close()`, so the button itself is used.

While in the tests I also want more coverage of the AI's `shortSuit` choice. The new case is a hand of five cards across four suits, with trump 2 and three single-card side suits. Only the partner's suit (index 3) is marked as played off in `partnerOff`. The expected card index is 4, which is the singleton the partner has already dropped. This pins down current behaviour rather than fixing anything, so if it fails I need to look at `shortSuit` before trusting the expectation.

None of this changes the save format or the achievement file layout. The test still reads only the first line of `list.eal` for the earlier achievement. Team 1's stuck path stays unchanged.